During guided navigation, the voice prompt for the upcoming turn is not reliably heard when the phone nears the turn, and after an off-route re-route it is not announced on the new route either. The turn ahead should be spoken when approaching it, before and after a re-route, and arrival should still be announced at the destination.

The existing test LeavingTheRouteReroutesAndGoingOnArrives only moves the phone 1 km off the line and then straight to the destination. It checks remaining distance and the arrival text, but never what audio plays. That leaves turn announcements untested: nothing shows that /static/154.mp3 is requested when the phone approaches the first turn, or that the same prompt comes again once the route has been recomputed. The fix in the guidance code has to make the upcoming-turn prompt fire on proximity. It probably also has to reset any "already announced" state when a re-route produces a new route, so the first turn on that route can be spoken again.

In the test I add two more GPS fixes. One is near the first turn, before the phone goes off-route. The other is near the destination after the re-route. I assert the turn clip at both positions and the arrival clip /static/126.mp3 at the destination. The remaining-distance and arrival-text checks stay as they are, so the re-route behaviour is still covered.